The helper that reads smart cards is meant to run when the main executable is launched with its `--secure-sign-worker` flag. Nothing checks that a real launch of the program takes that route, reads its card settings, answers a card scan and exits cleanly. I want a test that proves the whole round trip works from a separate process, so regressions in startup are caught early.

The existing tests in this class probably drive the signing and card logic in-process, such as the Windows store mode test that follows. That leaves the program's startup path untested: the flag check, loading VelriTia.exe.config in a child process, and getting card settings from the active profile's runtime settings rather than from the test's memory. A real process is the only way to cover this. I start `mono VelriTia.exe --secure-sign-worker` from the test's base directory, with stdin and stdout redirected and no shell.

For setup, I use `SoftHsmCard.Mode("Pkcs11")` and add the SoftHSM library path and `SoftHsmCard.Label` as the token label. I pass these into `Account.KeyMode(5, settings: …)` so the child process finds them through the profile. I send one "scan" frame with an empty `PdfRequestDTO`, protected with `ProtectedStore` under the shared purpose. Then I close stdin so the worker runs out of input and exits, read one line, and wait.

The test pins three things. The exit code is 0. The reply has a six-character prefix before the protected payload, which I strip with `Substring(6)` before unprotecting. The payload deserializes to a `CardInfo` list whose first entry has the SoftHSM card's TC, "12345678901".